After a restart, a skull-collecting story quest can show a different progress than the server holds. While the player's state loads, the wallet arriving seems to count as gaining skulls, so the quest's objective moves on. The player sees progress they did not earn this session, and the client and server disagree. Loading the player should leave quest progress exactly as the server reports it. Only skulls actually gained during play, such as skulls from accepted mail, should advance the objective.

In LoadPlayer, each manager asks the game server for its part. The quest request goes out early, right after the dungeon keys and before the items. Its callback unsubscribes QuestList and initializes it from the server's quests. The wallet callback comes later. It sets each currency with SetAmount and then calls HeroManager.EnsureActiveHero. That callback also holds the final log line with heroes, skills, wallet amounts and quest count. If the quest answer arrives first, QuestList is probably already listening to currency changes when the wallet's SetAmount calls fire. The skulls amount then jumps from nothing to the stored value, and the objective probably counts that jump as a gain. That gain goes on top of the server's currentValue.

I could filter out load-time changes inside QuestList, or add a flag around the wallet load. The simpler fix is ordering. I will send the quest request after the wallet request, so the quests subscribe only once the wallet is in place. This relies on the server answering in the order the requests are sent, which I should still confirm for GameServer.Send. Since the quest answer becomes the last one, the summary log moves into its callback. There it reads the wallet again through InventoryManager.GetCurrencies, because the local currencies variable stays inside the wallet callback. The doc comment's list of managers should also put quests last.

A test should add skulls during play by accepting two mails with skull attachments through the HUD's mail button and the accept-all button. It should then restart the game and check that the story quest's objective currentValue equals the one the server returns from quest/get.